StopPooling on the polling service can hang forever. If polling has never been started, or if it has already halted because the device connection dropped, the call blocks and never returns. Callers need StopPooling to return promptly in every state, so that shutdown and disconnect handling do not freeze the application. The case right after a connection-dropped notification matters most.

Today `_poolingStopEve` is an `AutoResetEvent` that starts unsignalled, and StopPooling probably waits on it for the current round to finish. That wait only ends if a round is running and signals at its end. When no round has started, nothing ever signals it. When a round sees `IsConnected` false, it resets `_poolingEve` and sends `ConnectionDropedArgs` without signalling, so the loop parks on `_poolingEve.WaitOne()`. In both cases the stop waits forever. I want the event to mean "no round in progress". So I'm making it a `ManualResetEvent` that starts set, resetting it when a round begins after `_poolingEve` wakes, and setting it again on the dropped-connection path. A manual event also stays set, so a later or repeated StopPooling won't consume the signal the way an auto-reset event would. I still need to confirm the normal end-of-round path sets it, and I should look at where StopPooling and Dispose use it.

I'm also moving the creation of `_poolingArgs` from `OnPooling` to the field initializer. Then it is never null before the thread gets to run, and it isn't rebuilt on each start. The test should trigger a drop, wait for the notification, call StopPooling on a separate thread, and assert that thread joins within a bounded time before calling Dispose.